The routing code treats certain route_prepare results as "intranet reachable", but those results are bare integers whose meaning is only known by convention. Parsed route-table rows also lack a proper type. Both should be named so callers can check results and read rows clearly.

The class keeps xcnnlist, the adapter description prefixes for the dedicated link, and builds route commands in route_fresh. Two route_prepare results mean the intranet can be reached: 1, where routes are set beside the internet, and 4, where the link is the default gateway (On-link). Callers probably compare against those literals. I'll add a nested static RoType with int constants SsIn and Dg rather than an enum, so existing int returns and comparisons keep working without casts. I'm not adding names for the other return values yet.

For the route table, I'll add a plain xosrout class. It holds destination, mask, gateway, interface and metric as public fields, plus aasrc and aaferrror. aaferrror is "" when the row parsed, so a bad row can be carried along instead of thrown away. Callers need a look to swap literals for the constants. A test should pin down that SsIn and Dg equal 1 and 4, and that a well-formed row leaves aaferrror empty.